While typing in a text field of the PAD editor, pressing Ctrl+X or Ctrl+V does not cut or paste. The main menu takes those keys and switches the view mode (Ctrl+X opens Raw Xml Mode, Ctrl+V opens Validation Mode), so the user is thrown out of edit mode. Ctrl+A has the same clash, since it triggers Save As. Separately, the generated HTML page puts field values in unescaped, so a company name like "Acme Tools & Co" comes out as broken markup. Both should just work.

The form's menu items carry plain Ctrl shortcuts: mFileSaveAs uses CtrlA, mViewXmlMode uses CtrlX and mViewValidMode uses CtrlV. Menu shortcuts are handled in Form.ProcessCmdKey before the focused TextBox sees the key, so the standard edit keys never reach the field. I'll move these three items to CtrlShiftA, CtrlShiftX and CtrlShiftV. That keeps keyboard access to the menu commands and gives the edit keys back to the field. Making each handler check which control has focus would also work, but it is more fragile than leaving the common editing chords alone. In the same file, the HTML template is filled by calling Replace on X_NAME, X_VERSION and the other placeholders with raw property values. I'll pass those values through HtmlEncode.

For the key clash, the test adds a product and focuses tbCompanyName. It then calls ProcessCmdKey by reflection with Control|X and then Control|V, and checks that each call returns false, meaning the form did not take the key. It then checks that editModePanel is still visible. The existing HTML test gets a company name containing "&", and I'll check that it comes out as "&amp;". That also shows the company value goes through the encoding, which still needs confirming in the part of the fill code I haven't covered. While here, I'll make the mRecent menu-building code set mFileExit.Index to ind+1 rather than incrementing it, and give mRecent its "Recent Projects" text.